The Galileo *SD seat-details function does not do what it promises. A timeout that persists after retries is meant to block *SD for that PCC and PNR for 30 minutes, because the command often times out on the BAS server. In practice the ban seems never to be set, so the command keeps being resent. Seats without a seat type also come back with a seat-type code of a NUL character instead of an empty string. The class should also move onto the shared UAPI function infrastructure the other cryptic functions use, with parsing behaviour unchanged.

Today `CrypticGetSeatDetailsFunction` sends *SD. `AnalizeResponse` joins the lines with CRLF and returns null for null input. It returns an empty array for an empty response or for "NO SEAT DATA TO DISPLAY". Otherwise it runs a static, lazily built regex that pairs each passenger seat line with the nearest segment header above it, allowing only passenger lines in between. `OnTimeout` and `OnTimeoutAsync` call the base handler and set a 30-minute ban through `GdsFunctionBanHelper`, scoped to "PCC|PNR", but only when the base result is `AnalyzeErrorResultEnum.BrokenConnection` and `TryCount > 0`. `GetDetails` and `GetDetailsAsync` return null without calling the terminal while a ban is active.

The ban check is probably keyed to the wrong result. The intent is to ban when a timeout is still an error after at least one retry. I expect the base timeout handler reports that case as `Error` rather than `BrokenConnection`, though I still need to confirm that against the base class. If so, the branch never runs and the protection is dead. I will test for `AnalyzeErrorResultEnum.Error` and keep `TryCount > 0`. Once the ban is set, the function still returns `BrokenConnection` with the same prohibition message, so the caller does not retry. Results other than `Error` pass through unchanged.

The second defect is in the seat-type code. The `seattype` group is optional, and `Value.FirstOrDefault().ToString()` on an empty string yields "\0". That value then travels into `CrypticSeatDetails` as if it were a real code. Taking a substring of length `Math.Min(1, Length)` gives an empty string when there is no type and the first letter otherwise. I prefer that to a null check because it keeps the empty-string convention the other groups already follow.

The move to the shared infrastructure comes with several follow-on changes. The function now imports the common UAPI function namespace. `TerminalRsp` and `DataContext` become fully qualified, probably to avoid ambiguity. The base constructor gets `GdsFunctionTypeEnum.Other` and no longer receives the trailing `true`. I need to check what that flag and the function type control in the base, for example retry or logging classification, so I don't silently change how *SD is treated. The common `Ban`/`BanAsync` overloads appear to take an extra trailing argument, for which I pass null. I should confirm what null means there. The lazy regex initialisation stays lock-free: concurrent first calls may each build an identical regex and the last assignment wins, which is harmless. I'll document that instead of adding a lock.

For edge cases, I keep the null-versus-empty distinction exactly as it is. Callers rely on null meaning "banned or no response" and an empty array meaning "no seats", so I'll state that on `GetDetails`. The "Cannot parse seats" warning still fires only when lines were present, the no-data message was absent, and nothing matched. The ban scope stays "PCC|PNR", so one problem booking does not block *SD for other PNRs in the same PCC.

Tests should cover the following:
- A seat line without a seat type yields an empty code, and a line with a type yields its first letter.
- Null input gives null, while empty input and the no-data text give empty arrays.
- Two passengers under one segment header both produce records.
- A timeout classified as `Error` with `TryCount > 0` sets the ban and returns `BrokenConnection` with the prohibition message.
- With `TryCount` of 0, or a non-`Error` result, no ban is set.
- While banned, both the sync and async `GetDetails` return null without sending a terminal command.